The language provider interface has been renamed across the solution, and FrmCustomFields still refers to the old IMtsLanguageProvider name, so it no longer builds against the updated interface. The form's constructor, field and text-loading method need to use the new interface name, matching the other components.

Right now FrmCustomFields keeps its language provider in m_Language, typed as IMtsLanguageProvider, and takes it as the constructor's lang argument. loadLanguageTexts copies it into a local of that same type and returns early when it is null, so the designer's default texts stay. The rest of the codebase is moving to IObmenoLanguageProvider: VTRBase, RemoteCommandShell, the encoder and profile factories, and the plugin host's LanguageProvider property, which now returns the provider its constructor resolves as IObmenoLanguageProvider through the service locator. Whoever builds this form will therefore pass the new type.

This is only a rename. I change the field, the constructor parameter and the local in loadLanguageTexts, and leave the null check and the fallback to designer defaults alone. I would not add an adapter or keep an alias for the old name, because every other consumer switches directly. Callers of FrmCustomFields probably already pass the renamed provider, but I still need to check them. The test to rely on is a clean build, plus the form opening with a null provider and with a real one.